When the stock movement list is filtered by item ID, it also returns movements for other items whose IDs begin with the same digits. For example, filtering on item 1 pulls in item 10's rows. The filter should return only the requested item's movements, or stock histories and deletions act on the wrong records.

Itemskc.SelectList adds the filter "itemid like 'N%'" to the query when itemid is greater than 0. That is a prefix match on the number's text, so item 1 matches items 1, 10, 11 and so on. The existing test only ever creates one item, which is why it passes and why the test then deletes moves[0] without noticing the risk. The fix is to compare with "itemid=" followed by the integer itself. A plain integer equality also drops the quoting.

The test should reproduce the collision. I insert items 皂2 through 皂10 so that one ID shares item 1's leading digit. Then I record a type 2 movement for 皂10, looking it up through ExistsPostName, and assert that SelectList for the first item with type 2 still returns exactly one row with num 3. This probably relies on IDs being assigned sequentially from 1 in a fresh test database, so that 皂10 really gets ID 10.